When the sync warns about a local time problem, the Continue/Cancel answer is read wrongly. Choosing Continue does not reliably let the sync go ahead. The result should be read the way the message box actually reports it: Continue goes on with the sync, and Cancel or a missing message box service stops it.

Right now the code builds a bold-header warning box with two buttons, Continue first and Cancel second. It then compares the ShowDialog result against MessageBoxService.ResultOK and defaults a null result to MessageBoxService.ResultCancel. What the dialog returns here is the index of the clicked button: 0 for Continue, 1 for Cancel. So the check against named result constants probably does not match what the box reports. I will compare against the index instead, treating 0 as continue and defaulting a null result to 1 so that it counts as Cancel. I will also update the comment to say that the result is the button index. This file also needs a using for FTM.UI.Common.Services, probably for the message box service types.

The index depends on the order of the button list, so the comment ties Continue to 0 and Cancel to 1. Reordering the buttons would break this. A test should cover three cases: clicking Continue yields true, clicking Cancel yields false, and a missing IFTMMessageBoxService yields false.